Order groups have no name of their own, and there is no simple way to ask which instruments a group's orders trade. Code that displays or filters groups has to walk every order itself. Groups should carry a name that is saved with them and should report their instruments and instrument ids. Orders should also expose their account id.

The group is a collection of ITradingOrder. It already answers questions like IsClosed by looking at every order, but it keeps no identity of its own, and it offers nothing for listing the instruments involved. I want to add a Name that is written as an XML attribute so it survives save and load. I also want AllInstruments, which projects each order's Instrument, skips nulls and applies Distinct so each instrument appears once in order of first appearance. SymbolsIds maps that result to ids. It is computed, so I mark it XmlIgnore and it is never stored.

Distinct uses Instrument equality, which is probably reference equality unless Instrument overrides it. That still needs a look, because two copies of the same instrument could both be listed. A protected AddOrder gives derived groups a hook for adding orders. Separately, ITradingOrder gains AccountId, and the order class returns 0 when there is no Account. Tests should check that duplicate instruments and null instruments are dropped, that first-seen order is kept, that Name round-trips through XML, and that AccountId is 0 without an account.